In SkillUpdateDL's shoot-middle handling, the local holding the time since the skill was created is called `num`. That name says nothing about what it holds, so the timing checks against `m_fTime` are hard to read. It should have a descriptive name, with behaviour unchanged.

In the SKILL_STATUS_SHOOT_MIDDLE case, the code computes GameTime.time minus m_fCreateTime into a float named `num`. While it is below m_fTime, the collider is set up again every frame. Once it is above m_fTime, the effect is looked up by m_iNowEffectId. A reader has to trace back to the assignment to see that `num` is an elapsed duration. Calling it `elapsed` makes both conditions read as "has the window ended yet". The existing comment about reapplying the collider each frame then matches the code more clearly.

This is a pure rename of a local that is used only in this case block. Nothing outside the block is affected. I keep the subtraction and both comparisons exactly as they are. The strict less-than and strict greater-than mean that exact equality with m_fTime takes neither branch. That is a separate question and probably worth its own look, not something to fold into a naming change. No test needs to change. Existing coverage of the skill's timing should pass unchanged, since no logic moves.